On-screen touch controls only work properly when both a left and a right button exist for an action. If a layout has only one side, for example only the left punch, kick or block button, pressing it sets the action to pressed and it never goes back to not pressed. The character keeps punching, kicking or blocking. Releasing a button, or holding it too long, should end the action when only one side is present.

For each of KICK, PUNCH and BLOCK, MachineInput first checks whether the left or right button is pressed. For kick and punch, the press must also be shorter than maxHoldTime. If neither check passes, the final else-if resets the state to NOT_PRESSED, but only when both buttons are non-null. With just one button assigned, that condition is false, so nothing clears the state and the last PRESSED stays. The reset should run whenever at least one button exists, so I'm changing the and to an or in all three places. I'm keeping the null guard instead of always resetting. When neither button exists, the state probably comes from some other input source, and resetting it every frame would overwrite that source.

The test should set the three right-hand buttons to null. It should then touch each left button briefly, wait, and assert that PUNCH, KICK and BLOCK are all NOT_PRESSED. The existing checks where both sides are present should still pass unchanged.